The main parameter screen has no UI tests. Nothing catches a regression in loading or saving parameter files through Mono's file dialogs, or in creating the database at startup. Tests need to open the screen the way the launcher does and answer those dialogs like a user.

The test helper class already makes a fresh working directory and has an Answer mechanism that runs an action and handles any dialogs it raises. It has no way to fill in Mono's open or save dialog, and no one-call way to bring up frmMain. I'm adding a dialog answerer that puts the path into the editable combo box and clicks Open or Save, the way a user types it in. Mono's dialog also contains a drop-down directory combo, so I skip any control whose type name is DirComboBox. Otherwise the path would land in the directory box too.

I'm also adding an OpenMain helper. It starts a new working folder, builds frmMain inside Answer because the constructor may raise prompts, shows the form, and pumps messages. The new MainScreenTests depend on both helpers. The modified-colour check compares one-decimal boxes against tenths stored in process, so the comparison in frmMain needs fixing too. Tests should cover that a loaded file shows its values and that a saved file loads back the same.